Comments in the managed-project conversion command are cluttered with bare tracker references such as "UHV-126", "UHV-110 Dlg8" and "//UHV-123". They are tacked onto conditions and calls and mean nothing to someone reading the code without access to that tracker. The rest of the codebase is getting the same cleanup. This file should keep only comments that explain behaviour in plain words, with no ticket tags left in it. The conversion logic, the confirmations and the early returns must behave exactly as they do now.

In ConvertToManagedProjectCommand, several spots carry issue-tracker identifiers. There is a standalone "// UHV-126, UHV-131" above the ClearVaultLinks call and a "// UHV-110 Dlg8" above the modified-or-missing project check. Trailing "//UHV-123", "//UHV-120" and "//UHV-122" markers sit at the ends of the save confirmation, the GIT_SVN provider check and the parent managed-project GUID check. The comment above ActualizeProjectParams begins with "UHV-110 Dlg9," before its useful sentence. In the ClearVaultLinks area, the trailing comment after the MessageBox.Show call reads "mark that links exist, UHV-126". None of these tags says anything the code doesn't already say. They only point at an external system.

I'll delete the comments that are nothing but ticket IDs. Where a comment carries real meaning, I'll keep the meaning and strip the tag. The ActualizeProjectParams note becomes "Logic for under vcs/not under vcs copied from AD19 cmtWorkflowIntegratorHelper", and the MessageBox comment keeps "mark that links exist". I could rewrite each tag into a longer explanation of the condition. But the conditions are already readable: the provider type comparison, the parent GUID null-or-empty check, and the save prompt keyed on Text_ShouldSaveProjectToBeConverted. Inventing rationale I can't confirm would be worse than leaving them uncommented.

The edge to watch is that only comment text changes. Every condition, call, argument and return path must stay byte-for-byte the same in logic. That means the removed trailing comments must not disturb the brace placement after ConfirmNoYes or the closing of the MessageBox.Show condition. It's worth a quick search of the file for any remaining "UHV-" strings so the cleanup is complete. No tests need to change, since behaviour is unchanged. The existing build and any tests covering conversion should pass untouched, which confirms that nothing functional moved.